When the session has no ProjectTypeID, pages that write it into their inline scripts emit broken JavaScript like "Value: ,". The whole script block then fails to run, and the report and parameter code breaks. Those pages should still render valid script when the value is missing.

Today the page writes Context.Session.GetInt32("ProjectTypeID") straight into a script literal inside a parameter.push object. GetInt32 returns null for a missing key, and Write emits nothing for null. That leaves "Value: ," which is a syntax error, and a syntax error stops the whole script block from running. The existing comment even treats a present session value as a precondition. I want the missing case to produce the JavaScript literal null instead. The int? has to be cast to object before applying ?? "null", because without the cast the two sides have no common type. When a value is present, the output stays the same bare number.

The same bare write appears in many views, including several in if and switch conditions. Those get the same change. With null rendered there, the condition simply doesn't match, rather than the page failing to parse. I'm leaving the ProjectID writes bare for now and adjusting their comments, which probably still needs a look separately. A test should render with and without ProjectTypeID in the session and check that the output contains "Value: null" or the number, and never an empty value.